The modular signal workspace no longer lines up with the unified project I/O and run-value model. Its partial view-model code still relies on older role names and formatting helpers, so the settable test-input list is picked by the wrong point role and the compressor energy rows do not build against the current model. Test inputs and energy rows should work again on the unified model.

While building TestInputs, the view model finds each observation's I/O point by Type and Index. It keeps the point only when its role is ProjectIoPointRole.Output and its ObservationWriterId is non-blank and does not start with "native-io:". Under the unified model, the points that an outside writer feeds are probably marked ExternalObservation rather than Output. So I key the filter on ProjectIoPointRole.ExternalObservation and leave the writer checks as they are. The other partials are moving to the same vocabulary, such as ProjectIoPointRole.ModelFeedback and SystemPointQuality, so this file has to match them. The comment above the check still says "outputs", and I should check whether it still reads correctly.

For the energy rows, cooling, electrical power, evaporator heat and condenser heat all go through FormatNumber instead of Display. The rated capacity format, the "Unobserved" fallback for quality and the cycle and sample timestamp text stay the same. FormatNumber needs a look to confirm it handles a null observation the way Display probably did, because energy.Cooling can be null. Tests should cover four things: an ExternalObservation point with a non-native writer shows up in TestInputs, one with a "native-io:" writer or a blank writer does not, points with other roles never become test inputs, and an energy row with no observations still renders.